When GLAB pushes an update for an insurance provider, the update overwrites every field of the provider. That includes the address, phone number, payment type, category, notification and portal login settings, the yearly coverage limit and the linked requirements form. GLAB only keeps a provider's name, active state, contract details, portal password and most of its limits. Its payload therefore blanks or resets data that was entered locally. A GLAB update should change only the fields GLAB owns and leave the rest of the provider as it is. A normal update should keep changing everything.

Right now `InsuranceProviderManager.UpdateAsync` receives `isGlabUpdate`, but it only uses it to pick the log message. Either way it calls `InsuranceProviderEntity.Update(args)`, which assigns every field from `UpdateInsuranceProviderArgs`. That covers the address and category value objects, phone, payment type, notification and portal flags, the portal user name, the yearly coverage limit and the linked requirements form. A GLAB payload probably carries nothing useful in those fields. The result is that an update from GLAB rebuilds the address and category with empty strings, nulls out the linked form, and resets payment type and phone. That is the bug.

My plan is to split the entity method. The fields GLAB owns go into their own method, `UpdateFromGlab`: name, IsActive, AutoRenewal, both contract dates, the visit minimum paid percentage, maximum services number, per-patient request limit, monthly and per-request coverage limits, and the portal password. `Update` then calls it first and assigns the remaining fields itself. A normal update still sets everything, and the list of GLAB fields lives in one place, so the two paths cannot drift apart. I considered putting `if (isGlab)` checks inside `Update`, or passing the flag into the entity. Both would scatter the ownership rules across many assignments. Two named entry points keep the entity's intent readable. The yearly coverage limit is not part of what GLAB keeps, so it stays in the full `Update` only. I must not move it by accident.

The portal password keeps its existing rule: a blank or whitespace value leaves the stored one alone. `PortalLoginUserName` keeps the same treatment inside `Update` only. The manager then branches on `isGlabUpdate == true`. It calls `UpdateFromGlab` in that case and `Update` otherwise, so a null flag still means a full update. The log entry, the repository save and the `InsuranceProviderUpdatedEto` publish stay as they are after the branch.

The existing GLAB update test already checks the renamed name, the maximum services number, the per-request limit and that the code is unchanged. I'll extend it so that after the GLAB update the provider still has its original region name, category name, phone number and payment type. The test should also show the GLAB-owned fields changing, so both halves of the split are covered.